In the data contract's getQuery and setQuery, the packed query passes through explicit casts that add nothing: the rebuilt Query is cast back to Query, and the base64 encode/decode values are cast to object[]. This noise is repeated across similar contracts. The code should read cleanly and behave exactly as it does now.

Today getQuery decodes this.packedQuery with SysOperationHelper.base64Decode, casts the result to object[], builds a new Query from it, calls VerifyKernelClass, and casts that to Query. setQuery casts _query.pack() to object[] before passing it to base64Encode. Sibling contracts already pass the decode result to the Query constructor uncast, so that cast is probably redundant. I also expect VerifyKernelClass on a Query to already yield a Query, and pack() to already yield object[]. I still need to confirm those signatures. If they hold, the casts only add clutter, and I remove them so that only noise changes.

The event-handler plumbing (pre/post handlers, local_arg, setArg) stays as it is. The null packedQuery case is unaffected, because the same value still reaches base64Decode and the Query constructor. The same cleanup applies in the sibling contracts. A test should check that a Query survives setQuery then getQuery with its data sources intact.